The singleton managers, ItemManager among them, write their lazy accessors and one-line methods as expression-bodied members. These read inconsistently next to the block-bodied code around them. I want them rewritten as ordinary block bodies that behave exactly as before, so the codebase has one uniform style.

ItemManager exposes `main` as an expression-bodied property. When `_main` is null it creates a new "ItemManager" GameObject and adds the component. Otherwise it returns the cached instance. `Awake` is a one-line arrow that sets `_main = this`. The other managers follow the same pattern: XRObjectSpawner, PoolManager, EntityManager, InputManager and others. The problem is purely one of style. Arrow members sit beside block-bodied methods such as `RaycastToItem`, and the file reads unevenly. I'm converting the property to an explicit `get` block and giving `Awake` a braced body, keeping the same expressions inside.

I'm keeping the `_main != null` ternary with its assignment rather than restructuring it into an if-statement. That keeps the sweep mechanical and the semantics identical, including Unity's overloaded null check on destroyed objects. The same conversion goes across the sibling managers, and they should all read alike. A test only needs to confirm that `ItemManager.main` still creates the object once and that it returns the scene instance after `Awake`.